The model's group collections are exposed as RowGroups and RowGroupCategories, yet they are no longer row-specific. Anyone reading or extending the cube code gets the wrong impression. The collections should be reached under neutral names, with serialization and lookup behaving exactly as they do today.

In Cube, the code walks every model's RowGroupCategories to find a category whose Identification.Id matches the one it is given. It walks RowGroups to find groups whose Primary.Id matches. In the cleanup pass it iterates both collections to drop categories and groups whose classification is unused. The loops themselves are fine. Only the member names are misleading. Since the collections on Model are being renamed to Groups and GroupCategories, every caller has to follow, or the project stops compiling.

I keep this to a pure rename. The element types (RowGroupCategory, RowGroupBase), the stream section ids such as Model_RowGroupCollection, and the comments stay as they are, because changing section names could affect the stored format. Other callers include Model's save and load, and the DataModel serializer that calls RowGroups.Serialize. Any remaining references across the project still need a search. A round-trip save and load test should confirm that group counts, parent links and the category lookups come out unchanged.